The test classes each clean up the game's static state by hand, and each does it differently. RequestQueueTests resets the engine and PlayerPrefs but leaves the container, Backend's statics and the cached command processor alone. Other classes clear their own chosen fields and keys. Whatever one test leaves behind can leak into the next. Every test should start and end from the same fresh-game state, and tests touching statics should never run in parallel.

Today RequestQueueTests sits in its own "Backend" collection with parallelization disabled, while other classes use an "Engine" collection. Although these are two separate collections, xunit will not run a Backend test alongside an Engine test, because the Backend collection has parallelization disabled. Its constructor calls EngineHost.Reset and PlayerPrefs.DeleteAll but reuses whatever ContainerHolder.Container it finds. Its Dispose only kills the server process. So a RequestQueue singleton registered here, or Backend fields set elsewhere, carry over to other tests. MatchmakingTests and MenuJobTests instead null out hand-picked Backend fields and PlayerPrefs keys, which breaks as soon as Backend gains a field.

I'll have RequestQueueTests derive from the shared GameTest base. That base resets everything in both its constructor and Dispose and turns off parallelization for the whole assembly, so the collection definition can go. Dispose becomes an override that kills the server first and then calls base.Dispose. The explicit reset calls in the constructor go away, and it keeps registering RequestQueue and Config on the fresh container. One thing still needs a look: the base constructor runs before the derived one, so the container the test registers into must be the new one. A test should pin down that state set in one test does not show up in the next.